After taking or picking a photo on this page, the full-size preview in imgFull can fail to show, or break later. Its stream is opened from the media file, and that file is disposed right after the source is set. The preview should reliably show the captured image.

Both photo paths on this page work the same way. They read the bytes of the image at file.Path into arquivo through IFotosDisco.GetBytesFromImage. Then they set imgFull.Source to ImageSource.FromStream(() => file.GetStream()) and call file.Dispose(). FromStream calls its factory lazily, when the image actually loads. That is usually after Dispose has run, so GetStream is called on a disposed media file. One of the two paths even has a comment saying so. The bytes are already in memory in arquivo, so the factory can simply return a new MemoryStream over them.

I'll copy arquivo into a local, foto, before building the lambda. arquivo is a field that a later capture overwrites, and the closure should keep the bytes of this capture. Each call to the factory returns a fresh MemoryStream, so repeated loads still work. I could move file.Dispose() later instead, but nothing clearly signals when the image has finished loading. A test should confirm the preview renders after capture and after picking, and still renders once the file is gone.